The methods in the FaMeBench result classes that sum per-item arrays into totals (bandwidth and bits per cycle, FLOPS/FLOPC/IOPS/IOPC) are hard to read. They copy each array and each running total into local variables and write every total back to its property on each pass. The logic is just "add each element into the total", but it takes many lines to say so. I want these summing loops to read plainly, with the same results and the same behaviour for empty arrays, so the code is easier to review and maintain.

Right now each aggregation method resets the totals to 0.0, copies the first array (bandwidth or flops) into a local, and checks its length. Inside that check it copies the companion arrays and keeps shadow local totals. Each do/while pass adds an element to a local and then assigns the local back to the property, so the property and the local always agree. The loop runs on the first array's length and indexes the companion arrays with the same index. Nothing outside the method can see the locals; they are only noise.

I'll drop the locals and accumulate straight into the properties with +=, indexing the array properties directly. The summation order stays the same: each new element is added to the running total. Floating-point results should therefore be bit-identical. I'm keeping the do/while with its guard rather than moving to a for loop or LINQ Sum(). The change stays tightly scoped, the guard keeps behaviour for empty arrays, and Sum() could change accumulation and skip the per-element property writes. If Bandwidth or FLOPS are computed properties rather than plain fields or auto-properties, reading them on every pass costs more. I still need to check how they are declared. This is probably fine for a few elements.

Edge cases stay as they are. An empty first array leaves every total at 0.0. If a companion array is shorter than the first, the loop still throws an index-out-of-range exception as before. The method still returns this, so chained calls are unaffected. A test should check the totals against known sums for a small array set, including non-integer values. It should also confirm that an empty array gives zero totals, and that calling the method twice gives the same totals rather than doubling them, because the totals are reset first.